Importing VAT register entries through an import schema does not work. The entry point that Erp.uruchomSchemat calls for each source row, and the helper that gathers the entry's line items and payment, both throw "not implemented". The two ERP save methods also throw a vague "not implemented" error instead of making it clear that a derived class must supply them. A schema-driven VAT import should build the entry header from the source row, load its items and payment, save it through the ERP layer, and report a clear error when nothing was saved.

Today importujWiersz, GetNaglowekIngfo, saveToERP and saveCashToERP in this dataset all throw NotImplementedException("#8"). Erp.uruchomSchemat calls importujWiersz for every source row of a VAT schema, so a VAT register import fails on its first row. The save methods are virtual, and the real writing to the ERP probably lives in a derived class in optimaEdi (dsKsiOpt). This base class should handle reading the source data and leave the save to the override.

The row importer is simple. I clear Naglowki, read the header with Naglowki.Wczytaj(zrodlo), relying on source columns named after the NaglowkiRow fields, then call saveToERP. The save path probably calls GetNaglowekIngfo(row) to get items and payments. That method only takes the row, so I keep the current schema and source row in two fields, schematVat and zrodloVat, instead of changing its signature, which an overriding class may already call. This is stateful and not reentrant, but imports run row by row, so I accept that. After the save, an Id of 0 with ErrStatus 0 means the entry quietly was not saved. I turn that into ErrStatus 1 with a message that includes VaN_Dokument, so the schema run records a failure instead of a silent success. A null result is passed through unchanged.

GetNaglowekIngfo clears Elementy and Platnosci first, so data from the previous row cannot carry over. The payment comes from the header's source row, but only when a Sposob column exists and is not DBNull. Otherwise there is no payment and the ERP side has to apply its default. The items come from the schema's Isc_ImpElemQuery. If Isc_ImpElemCond is set, it is appended after " where ". The header's Id is passed as @Id, so the header needs a new Id property on NaglowkiRow. The query runs on Erp.remoteConn and falls back to Erp.conn. Each result row goes through Elementy.Wczytaj, and I log the item and payment counts at level 3. If there is no schema or the item query is empty, I return after the payment step. A schema whose query already has its own WHERE clause would break when the condition is appended, so the condition has to stay in Isc_ImpElemCond.

For saveToERP and saveCashToERP I considered adding a base implementation, but the base class has no ERP session. NotSupportedException with a message naming dsKsiOpt states the actual contract more clearly than NotImplementedException.

Rows can now arrive with no contractor resolved, so the derived save code in optimaEdi needs null guards. The duplicate check passes 0 as @PodID when getKnt is null, the log line uses getKnt?.Nazwa1, and both error paths call Sesja?.Dispose(), since the session may never have been created before the failure.

Tests should cover the following. A source row without a Sposob column, or with DBNull in it, leaves Platnosci empty. An empty Isc_ImpElemQuery leaves Elementy empty without touching the database. Both collections are cleared between consecutive rows. A derived saveToERP that returns Id 0 with ErrStatus 0 produces ErrStatus 1 and a message containing the document number. A non-zero Id passes through unchanged. Calling the base saveToERP throws NotSupportedException.